After clearing the split lunch option collection, lookups by ID can still return positions from before the clear, which now point at nothing or at the wrong item. Clearing should leave the ID index empty too, so ID lookups stay consistent with the list's actual contents.

The collection keeps m_dicIndex, a dictionary mapping an ID to the index of the first item added with that ID. Its doc comment admits that Clear leaves it unchanged, and that only Reload, Add and Remove keep it in step. The inherited Clear empties the list, but the dictionary keeps every old ID-to-position entry. A later lookup can then hand back an index past the end. Worse, after new items are added, the index may point at an unrelated item. Also, if Add only records the first index for an ID, a stale entry could probably stop the new position from being recorded at all.

I'll hide the base method with a public new Clear that calls base.Clear and then empties m_dicIndex. I'll also update the doc comment to list Clear among the operations that keep the index in step. A hiding member only takes effect when the call goes through this type. Calls made through a base-typed reference would still skip it, so the callers still need a look. A test should clear a populated collection, add items again, and check that ID lookups return the new positions.